Two bugs in the project info control. Assigning new project settings through the property only rebinds the property grid, so BindXml2Project keeps working on the old object and edits go to stale data. Also, the third weighted-scoring option records a business weight that does not complement its 40% tech weight.

The setter of the project-settings property only assigns the value to pgProjectInfo.SelectedObject. Its own comment says the private projectSettings field, which BindXml2Project fills, is not replaced. So after a caller hands in a new object, the grid shows and edits that object, while the rest of the control still reads and writes the old one. I will assign this.projectSettings = value before the grid assignment, so the field and the grid always point at the same instance. I will also rewrite the comment so it no longer describes the old behaviour. The getter probably also deserves a look, to confirm it returns the same reference. A null value should flow through both assignments unchanged.

In the radio-button handler, the "rdbZHWeight3" case sets TechWeight to "40%" but BussWeight to "50%". That leaves a tenth of the weighting unassigned, so BussWeight should be "60%". The other cases in the handler probably pair their weights to a full 100% as well, which is worth checking. Tests should pin down two things. After setting the property, BindXml2Project acts on the new object. After selecting rdbZHWeight3, zbBidMethod holds "40%" and "60%" and hasChanges is true.